In ServerTimeHelper, the time-slot case builds its key from the server date but picks the 12:00 or 18:00 slot from the device's local clock. When the two clocks or time zones differ, players get the wrong slot. Slot selection should follow server time throughout.

In case 3 the key starts as a yymmdd value taken from curDateTime, which comes from server time. The hour checks then read DateTime.Now.Hour instead. The existing comment already points out this split. On a device whose clock or time zone differs from the server's, the date and the hour can come from different moments. At server 19:00 with local 11:00, for example, the code skips the next-day-noon branch and produces a key for the wrong period.

The fix is to read curDateTime.Hour in both comparisons so date and hour share one source. I'm keeping the thresholds of 18 and 12 and the branch bodies as they are. A test should fix curDateTime at 19:00, at 12:00 and at 11:59 on a given date and check the resulting nTime. The 19:00 on 240305 case in the comment should give 24030612. The check must not depend on the machine's local clock. Other places in this helper that read DateTime.Now probably deserve a look too.